The throttled trace logging around console argument parsing (float and vector parsing) repeats the same interval, two seconds, literally at every call, and the same hard-coded interval is scattered across the Harmony patches, the stacking logic, the chest registry and the adjustment sections. Tuning how often status lines repeat means hunting down every copy, and copies drift apart. The interval should have one shared definition that all of these trace calls follow.

Today each trace call in the console parsing helpers passes the literal 2d as the throttle interval to ModLog.Every. That applies to the entry and return messages of TryParseFloat, and the entry and return messages of TryParseVector. All four sit behind RuleLog.IsOn(), so they only fire when rule logging is enabled. The same magic number also shows up elsewhere, sometimes as the integer 2 and sometimes as 2d, and sometimes passed as a named flow argument. Nothing ties these together, so one value can't be changed without touching every site.

I'm routing the interval through a single value owned by RuleLog, which already gates these calls, named RuleLog.StatusSeconds. I'll replace the literal at each site in this file and in the other callers. I'm deliberately not adding a default parameter to ModLog.Every. Callers that pass the interval by name as flow and those that pass it by position would then mix implicit and explicit values, and a reader couldn't tell which cadence a call uses. The keys, message text and IsOn guards stay as they are. Only the interval argument moves. The parsing itself, with the comma-to-dot replacement and invariant culture, is untouched.

StatusSeconds probably needs to be a double so that both the 2d and 2 call sites bind to the same overload. Its value should stay at two seconds so the log cadence doesn't shift. A test should confirm that repeated TryParseFloat calls within the interval still emit a single throttled line under the same key, and that parsing results such as "0,25" become 0.25 while "1,000.5" still fails.